The question planner breaks when it is used before any session settings exist. Asking it for the current settings fails instead of returning the questions and options on screen. Adding a question also relies on a loosely typed prefab load. Both should just work from a fresh start.

GetSessionSettings writes questions, responsesPerRound, captureIP and the other options straight into the sessionSettings field. It never checks whether that field has been set. If nothing has assigned it yet, the first write fails with a null reference. That is probably the case on a brand-new planner before any session is loaded. I'll create a fresh SessionSettings on demand in that case and then fill it as before. I prefer this to requiring callers to seed the field first, because the method already rebuilds every listed value from the UI controls. SessionSettings starts with an empty questions list, so a freshly created one holds no leftover data.

AddQuestion calls Instantiate on Resources.Load("Question Editor") as an untyped Object and then calls GetComponent on the result. I'll switch to the generic Resources.Load<GameObject> so the loaded prefab is typed as a GameObject. A test should cover two things. First, calling GetSessionSettings on a planner that has no settings should return an object holding the current questions and slider value. Second, AddQuestion should produce an editor initialised with the given text.